The shape agent's horizontal position limits only behave as intended when the ground area sits around the world origin. If the training area is moved elsewhere in the scene, the allowed box no longer surrounds the ground. It can end up shifted, or shrunk on one side, so the agent gets pinned to the wrong region. The limits should stay a fixed widening of the ground's own footprint wherever the area is placed.

Right now shapeAgent clamps x and z to areaBounds.min times 1.2 and areaBounds.max times 1.2. Scaling world coordinates widens the box only when min is negative and max is positive, meaning the bounds straddle the origin. For an area centred at x = 10 with extents 5, the limits become [6, 18] rather than a box around [5, 15]. The lower limit moves inside the ground's own edge, and the box is no longer centred on the area. The fix is to widen about the bounds' centre: center minus extents×1.2 up to center plus extents×1.2. For an area at the origin this gives the same [-6, 6] as before. I considered scaling (max − min) and offsetting from min, but center/extents says "widen about the middle" directly. The y clamp to [0, 1] stays untouched.

The same multiply-the-coordinates pattern is in the gather (2.2), dig and pour (spawnAreaMarginMultiplier) agents, so I'm fixing them all the same way and updating the comments. A test should move the area off the origin, for example to (5, 0, -3), hold a movement key long enough to hit the wall, and check that the agent stops at centre plus or minus extent times the widening for each environment.